The client's acquisition and pause/resume methods cast the control channel to ISaturnAcquisitionControl or ISaturnPausableAcquisitionControl before every call. A channel lacking those interfaces is only caught at runtime with InvalidCastException. The calls should go straight through the channel's own contract, so a mismatch fails at compile time and the code and its comments are easier to read.

Right now FetchServerConnectionUri, InitializeSerializer and ListenForPing each cast Channel to ISaturnAcquisitionControl. TryPauseAcquisition and TryResumeAcquisition cast it to ISaturnPausableAcquisitionControl. The doc comment admits that a channel without those interfaces throws InvalidCastException. The comment I'm writing says IEdControl inherits from ISaturnAcquisitionControl, so for those three operations the cast is redundant. I'll call them directly on Channel and reword the comment to say where they come from. That turns a runtime failure into a compile-time guarantee.

For the pause and resume calls, dropping the cast only compiles if the channel's contract also exposes TryPauseAcquisition and TryResumeAcquisition. I still need to confirm that the contract inherits ISaturnPausableAcquisitionControl. If it doesn't, it has to be made to, rather than keeping a cast that can fail.

Behaviour is otherwise unchanged: the same methods are forwarded with the same arguments and return values. The helper's FullPath casts are being dropped alongside this as related cast cleanup.

A test should pin down that each method forwards to the channel and returns its result, using a mocked channel that only implements the client's contract.